When a user picks a sponsor (or initiator) for a transfer, transferee or assignment requirement, saving replaces the picked institution's member code with the logged-in member's code. The requirement then records the wrong member. The saved requirement should keep the member the user chose.

Today saveTransferee sets transferee.memCode to HsIdentityUtiliy.Identity.MemCode unconditionally. The sponsor button handler has already written memCode and the trust account from the picked sponsor onto transFm, and the comment there even notes that saveTransferee later replaces memCode. So when the sponsor is another institution, its display name and trust account are saved but its member code is lost. The same unconditional overwrite sits in the sibling assignment, initiator and client transferee edit forms, so they need the same fix.

I want to keep whatever memCode the record already holds, either from the picker or from an earlier save, and fall back to the login's code only when it is null, using ??. An empty string would still count as set. That is probably acceptable if nothing else stores empty codes, but it is worth a look. A test should add a transferee with sponsor 0000003 picked and check that requireSponsor, memCode and trustAccount all come from that sponsor. The comment in the picker handler needs updating as well.